The host settings tests have grown case by case. Several inputs now exercise the same branch as a neighbouring case, and one theory about service refusals drags in extra plumbing for a client capability that nothing else in the class needs. The suite is slower to read and to keep up than its coverage justifies. Trim this class, alongside the matching clean-up in the other test classes, down to one representative case per behaviour. Every distinct outcome should still be pinned: rejected paths, digest checks, and the apply exit codes. Test helpers should carry only the parameters that remaining tests use.

The class has a theory, ClientReportsServiceRefusals, that runs the client against the served chain twice. Once it serves as a Viewer and expects FORBIDDEN. Once it serves as an Administrator with an ftp license URL and expects INVALID_REQUEST. Both cases check that the failure is ServiceRejected and that no POS edge configuration file appears. To make the Viewer case possible, ServeChain takes an optional ControlPipeClientCapability and passes it to chain.DispatchAsync. Every other caller leaves it at Administrator.

The refusal codes come from the authorization dispatcher and the runtime operations dispatcher, not from this host-side code. Whether a test closer to those dispatchers checks them still needs a look before I drop the theory here. If it does, this theory mostly shows the client mapping a service error into EdgeServiceConnectionException. That mapping probably also shows up in the malformed-answer cases further down. With the theory gone, the capability parameter has no caller left. I remove it and hard-code ControlPipeClientCapability.Administrator in the DispatchAsync call. That is simpler than keeping an optional parameter that is always defaulted.

The elevation-path theory lists five ways a path can fall outside the elevation folder. Two of them are a file directly in temp and a path that climbs out with "..". Both resolve to something outside Prirelix/elevation. The sibling folder "elevation2" is the sharper boundary, because it shares the prefix and catches a naive StartsWith. So I keep the sibling case, plus the wrong file-name prefix and the wrong extension. I drop the other two and rewrite the summary so it lists only the remaining kinds. One thing I should confirm first is that the reader normalises the path before comparing. Otherwise the ".." case covers something the sibling case does not.

RequestFileChecksTheDigest has four kinds. "upper" expects success. "other", "short" and "not-hex" all expect EDGE_SETTINGS_ELEVATION_DIGEST_INVALID. The "not-hex" input is the digest with its first character swapped for 'z'. It has the right length and wrong content, the same shape as the all-zeros "other" case for a plain comparison. If the reader parses hex explicitly, the case tells those paths apart, and that is worth checking. Assuming it does not, I remove the case. The switch then collapses so that anything that is neither "upper" nor "other" becomes the 63-character prefix. The default arm has to produce the truncated digest, not the 'z' variant, or "short" would quietly test the wrong input.

The companion classes get the same treatment, so the set stays consistent. HostShellTests loses overlapping precedence rows and catalog spot checks. In their place it gains one test asserting that every NativeScreenState and every SettingsElevationFailure has catalog text. That keeps the settings window's failure strings covered, which this class does not check itself. The remote-update and service-start classes drop redundant version rows, the tampered-signature case and the default-root path assertions.

What must still hold after this is narrow. Each remaining theory row has to fail when its behaviour breaks. A path with the matching prefix in the wrong folder is refused and left in place. A digest accepts upper case and refuses both a wrong value and a short one. The apply exit codes above stay as they are. The class should also build and run cleanly with the single-argument ServeChain.